The viewer tests in the CRM test suite repeat the same setup in almost every test. Each test builds a throwaway Welririx.CRM.SRLookupApplet session only so it can hand the applet to the request-creating helper. Each test that opens a child window from a viewer button also runs the rule, asserts it succeeded and then reads ActiveChild by hand. The tests should say only what they are about: create a request of a type, open the window behind a button, and check the result. What each test checks must not change.

Right now `NewRequest` is a static helper that takes a `VisualApplet` plus a type code. It uses the applet's `CurrentUser` to load the `ServiceRequestType`, adds the type if it is not loaded yet, and then creates the request with its primary call. Every test begins with the same line: create a new session, create an SRLookupApplet into a local called `setup`, and pass it in. Nothing else in any test uses `setup`, so the parameter only leaks a setup detail into each test body. I can see it in the step-through, edit, call, pane, log, resolve, booking and link tests.

The fix is to make `NewRequest` an instance method that builds its own applet from `m_Database`, so callers pass only the type code. This reads well, and it lines up with the sibling test files, which are moving their take-a-call setup into one `TakeACallTests.TakeCall(database, ...)` helper that also creates its own session.

One change in behaviour: tests that create two requests, such as the step-through test and the linked-request test, now get a fresh session and applet for each call instead of sharing one. I think that is fine, because the helper only reads `CurrentUser` from the applet and saves through business objects, and the type lookup already handles a type that exists from an earlier call. I still need to check the part of `NewRequest` I'm not rewriting, to confirm it doesn't keep anything on the applet that the second call depended on.

I could reuse `TakeACallTests.TakeCall` here as well. I'm not doing that. These viewer tests build requests through the lookup applet on purpose, and they expect a particular primary call: the step-through test asserts the contact key is 2. Moving them onto the take-a-call job would change what is under test, so I'm keeping the existing creation path and only changing how it gets its applet.

The second repeated pattern is "run a button's rule, assert it succeeded, take `viewer.ActiveChild`". It appears for adding a call, adding a log entry, resolving and scheduling. I'm adding a small static `Opened(viewer, button, rule)` that does the assert and returns the child. This keeps the assert inside the helper, so a failing rule still fails at that point and doesn't pass a stale or null child further along. It stays static because it needs nothing from the fixture.

No test changes what it asserts. The call counts, the log rows, the resolution reload, the scheduled start time of 2026-12-20 09:00, and the pane's `~/ContainedApplet.aspx` view page all stay as they are. The check is that the suite still passes unchanged, the two-request tests in particular, with separate sessions per request. If a test starts failing, it probably means `NewRequest` depended on sharing an applet, and that would need a closer look.